When I pick a column to de-duplicate on in the Cleanser window, it uses the next column over. Picking the last column makes the run fail, saying the column number is greater than the number of columns. De-duping on the chosen column should just work.

The window reads `numeric_deDupeColNo.Value` straight into `dedupeColNo`, and its comment says the number is 1-based because the control's minimum is 1. The Cleanser module treats `dedupingColumnNumber` as zero-based. Its "greater than the number of columns" message prints `dedupingColumnNumber + 1` to show the user a 1-based figure, and the test helper's `CleanserInputs` defaults the column to 0. So every choice lands one column to the right, and choosing the last column trips that check. I'll convert at the window by subtracting 1. Making the module 1-based would break the test helper and the message arithmetic. Since the minimum is 1, the result is never negative.

The modules now alias `Settings` to `Belsarel.Fathom.Settings`, so the window's alias must match. `DedupeOption` is reached as `Belsarel.Modules.Cleanser.DedupeOption` instead of through a `using Cleanser;`, so both imports change too. I still need to check whether the saved settings store this column, and in which base. A test should confirm that UI value 1 dedupes on the first column and that the last column runs without that error.